The field that holds the host for the background SQL Server version lookup is named as though it held a database, which misleads anyone reading the thread code. Give it a name that matches its contents, with no change in behaviour.

When the server selection changes, the code clears the version and free-space labels. It records the chosen server and sets RunningSqlServerVersionName_SelectedDatabase to SelectedHost, or to an empty string when SelectedHostServerInstance contains "::". It then queues GetDatabaseNames and starts tmrSqlServerVersionName. The value stored is a host, never a database name, yet the field's name says database. Whoever reads it later, probably the timer handler or the worker that fetches the version name, could easily mistake it for the selected database. That matters all the more because GetDatabaseNames runs alongside it.

I am choosing a straight rename to RunningSqlServerVersionName_SelectedHost. It keeps the volatile modifier and the empty-string default, and it pairs cleanly with RunningSqlServerVersionName_SelectedServer. Changing what is stored would alter behaviour, which is not wanted here. Every read of the old name elsewhere in this class needs to be updated, and the compiler will flag any I miss. No test is needed beyond confirming the project builds and the version lookup still shows.